Converting a CSV outline to the navigation XML gives the wrong tree in some cases. When a row skips a level, for example a depth-2 row right after a depth-0 row, it nests only one level deeper. A later shallower row then closes more elements than were opened, so siblings end up at the wrong level. An empty CSV makes the conversion throw instead of giving a file with just the root element. A failed conversion also leaves the CSV and XML files open and locked. All three cases should produce a correct tree or release both files.

Right now `convertFile` tracks only `intLastLevel`, the depth of the previous row. When a row is at the same or a shallower depth, it closes the previous channel. It then closes one more element for each level between `intLastLevel` and the new depth. That count is only right if every level in between was actually opened. A jump of more than one level opens just one element. So for "A", ",,B", ",C", moving from B at depth 2 to C at depth 1 closes B and then A, and C lands beside A instead of inside it. At the end of the file the code calls `WriteEndElement` exactly twice. That is wrong whenever more than one channel is still open. With an empty file, the second call throws, which the existing comment admits.

Counting levels cannot fix this, because the depth numbers don't say how many elements are really open. I'll keep a stack of the depths of the channels that are currently open, innermost on top. A same-or-shallower row closes and pops the current channel. It then keeps closing and popping while the top depth is greater than or equal to the new row's depth. The new channel's depth is pushed when its element starts. At the end of the file I close everything left on the stack and then the root. An empty file closes only the root. `intLastLevel` stays as the trigger for the first close. Its meaning doesn't change, and the stack handles everything after that.

For the locked files, the reader and writer are declared before the `try` so that a `finally` can close whichever of them was created. The normal path already calls `objCSVFile.Close()`. Closing again in `finally` should be harmless, though the rest of the success path still needs a look so I don't double-close in a way that throws. The catch that rethrows stays as it is.

Tests should pin these cases down. The input "A", ",,B", ",C", "D" should give B and C as children of A and D as the second top-level channel. An empty CSV should give a document whose root is the configured root node, "nav" in the tests. After a conversion forced to fail, for instance with a bad third constructor argument, it should be possible to open both the CSV and the XML files exclusively.